When I pick an entry in the time table, its message list leaves out the day-check warnings about that employee's day. Those messages also give no way to jump to the day they concern. Leaders should see these warnings beside the entry and be able to open the affected day straight from the message.

Today a day-issue message carries only the issue flags and the date in its linked object. The comment in the deserialisation path says outright that dbID is not read for DayIssue. So the stored link does not record whose day it is. That means I cannot query day-issue messages per user. The desktop's link builder only offers "LinkUserDay" when UserID and LinkedDate are both set, so it never fires for these messages.

I'll give ForIssueWithDay an optional userID and set UserID from it. The reader will pass dbID through, and the day-check service will pass user.ID when it creates the message. Keeping the parameter optional leaves existing callers compiling. Reusing the link's id column rather than adding a new field lets the existing GetMessagesRelatedToLinkedObjectCriteria back a new per-user query. Rows written before this change probably have no meaningful id stored, so they won't show up. I still need to check what value old rows hold there.

A test should round-trip a DayIssue link and confirm that UserID survives. It should also confirm that the desktop gets a day link for such a message.